When the installed client's startup update check fails, such as when the installed release is refused as signed by an unknown release key, the client dies with an unhandled exception dump. It should print one readable line saying why the check failed and exit with a failure code, so users and scripts can tell what happened.

Today the client prints the upgrade cleanup line and then, unless the skip-startup-update environment variable is set, awaits updates.CheckAsync(app) with nothing around it. Any exception from the check escapes top-level code, so the user gets the runtime's unhandled-exception output instead of a message. The check can be refused for ordinary reasons. In a test build the library probably embeds no release keys, so the installed release is rejected with "Unknown release key" before the feed is even consulted. I'll catch the exception right at the call, print "update check failed: " followed by the message, and return 1. I'll keep the existing offer line and the --update path unchanged. That means declaring offer ahead of the try. I'm not narrowing the catch to particular exception types, because any failure here should end the same way.

The test installs a published client and launches it through PrepareLaunchAsync with standard output redirected. It reads all output, waits for exit, and asserts exit code 1. It also asserts that the output ends with the cleanup line followed by the failure line, using Environment.NewLine. That pins down both the exact single-line format and that nothing is printed after it.